The login and offer popup tests never check the Close button on either special offer popup. Tapping Close on the regular offer or the texture offer should remove it from the screen. The regular offer should also run the close action it was given. Without a test, a broken Close could slip through unnoticed.

The existing tests cover what the texture offer shows, and whether it closes itself when there is no picture. None of them taps Close. I want one test that drives both offers the same way the other popup tests do. It opens the popup, runs the engine for 0.3 seconds so the opening animation settles, then taps the Close child and asserts the clone can no longer be found. Whether Ui.Find treats a deactivated object the same as a destroyed one still needs a look.

SpecialOfferPopup.ShowPopup takes a close callback as its third argument, so the test sets a flag there and asserts it was raised. The second argument, `() => 600`, is probably a time source, and any value is fine here. ShowTestPopup takes no callback, so for the texture offer I only assert that it is gone. No production code should need to change for this.